The test that toggles "show map on startup" stops right after checking that `Settings.ShowMapOnStartup` becomes true. It never restarts the app, so nothing checks that a fresh start honours the setting and opens the map directly. The test should prove that user-visible behaviour.

Today the test logs in, opens the master menu and finds the first `Switch` in `root.Master` through `AppHost.Descendants`. It toggles that switch on the UI thread and asserts that `Settings.ShowMapOnStartup` is true. Then it goes on to tap the "sair" element bound to `SairTappedCommand`. So only the stored setting is covered, not what the app does with it on the next launch. I want to call `app.Start()` again after the assertion and wait with `UntilPage<MonitoringPage>()`. That pins down that the restarted app lands on the monitoring page without any menu tap.

A restart probably replaces `Application.Current.MainPage`. The `root` and `master` captured earlier would then point at stale pages. I reassign both from the new `RootPage` before the logout step, so the `SairTappedCommand` lookup runs against the live binding context. The wait also depends on the user staying logged in across the restart, which still needs a look.